Several UI tests repeat the same long block to open a bill from its list, confirm deletion inside the bill, close it, and pass any failure back to the test thread. The copies have drifted: some check the bill number, some pause after deleting, some swallow errors. I want one consistent way to do this so every deletion test behaves the same and stays short.

Right now the dimission-bill test registers a Ui.OnDialog handler for "HR_EmpDimissionBill". The handler uses BeginInvoke to pump for 800, assert that txtHBillNo equals sNo2, confirm, and click "sc". Any exception is stored in oErr and the dialog is closed. The test then clears Ui.Messages, clicks "dj" on the list, closes the list, and rethrows oErr. Other tests carry near copies. The payment tests use finally and never surface assertion failures. The error-time request test confirms a second time to answer the list's refresh prompt. I'll move this into one shared routine in Bills. It takes the list, the dialog name, the expected bill number, and a flag for whether to answer the refresh prompt. It also always pumps 300 after deleting, which this test didn't do before.

Here I pass false. The test only needs the "单据列表已经发生变化" prompt to show up in Ui.Messages. One behaviour changes: the rethrow now happens before oList.Close(), so on failure the list probably stays open. I accept that. The test should still check that the HBillNo row is gone and that the prompt message was recorded.